The dealer menu declares its own copies of the gold accent and the near-black panel colour, which duplicate the storefront colours in ShowroomMod with the same values. If someone retunes the showroom's palette, the dealer menu will silently keep the old shades and the two screens will drift apart. I want the dealer menu to use the same gold and ink as the showroom from a single place, so they always match. The menu should look exactly as it does now. Its own red warning colour stays local.

The dealer menu keeps three colour fields. It has Gold, Ink and Warn, and it uses Gold and Ink in several places. Ink fills the main panel. Gold is used for the title text, the close button's label colour, the price text in each car row and the BUY button's face, where Ink is the label colour. Gold also colours the status line after a successful purchase. ShowroomMod declares Gold and Ink with identical values, 0.86/0.69/0.32 and 0.035/0.035/0.04, but as private, so the dealer menu can't reach them and had to copy them.

The fix is to have one source of truth. The storefront colours already live in ShowroomMod alongside GoldDark, so that is the natural owner. I'll widen Gold and Ink there from private to internal. Internal is enough because both classes are in the PriviRo namespace and, probably, the same assembly, and nothing outside the mod needs the palette. Then I'll drop the dealer menu's private Gold and Ink and refer to ShowroomMod.Gold and ShowroomMod.Ink at each use site. The alternative of a separate palette class would also work, but it means moving GoldDark too and touching more of ShowroomMod for no real gain. Making the dealer menu the owner would put the showroom's colours in the wrong home. I'm leaving GoldDark private since the menu doesn't use it.

Warn stays local to the menu. It's the refusal colour for the status line and only this menu uses it, so pulling it into ShowroomMod would widen scope for nothing. The dim grey close-button background and the translucent list backdrop are inline literals, and they stay as they are.

Edge cases are few because the values are identical. Every use site has to switch over, or the build breaks once the local fields are gone. The compiler catches any missed reference, which is reassuring. Static initialisation order isn't a concern either. These are static readonly fields initialised with constructor calls on Color. Reading ShowroomMod.Gold from the menu triggers ShowroomMod's static initialisation if it hasn't already happened. The menu is built at runtime after the mod is loaded, so the values are set by then. I should still check that nothing else in the project defines a conflicting Gold or Ink that callers might now confuse.

For testing, the rendering should be pixel-identical. I'll open the dealer menu and compare the title, prices, BUY buttons, close button and panel against before. A sale should still show gold status text and a refusal the red Warn. I'll also confirm the menu still logs the "Dealer menu built" count. The regression worth pinning is that changing ShowroomMod.Gold changes the menu's gold too. A quick manual tweak of the value can confirm both screens follow.